The help buttons in these KS screens set their anchor with a redundant cast back to AnchorStyles around a value that is already AnchorStyles. The cast adds noise and possibly analyzer warnings. The anchor assignment should be plain and uniform across the screens, with behavior unchanged.

In this constructor, after ApplyTheme, the code builds an Infragistics Appearance for cmdHelp. It anchors the button to Top and Right by OR-ing two AnchorStyles members and then casting the result to AnchorStyles, wrapped in extra parentheses. A bitwise OR of two values of a flags enum already yields that enum type in C#, so the cast does nothing. It reads like designer-style output copied into hand-written code. The redundancy probably triggers a "cast is redundant" style hint, and it clutters an otherwise simple line.

I'll drop the cast and keep only the OR expression. The anchor value stays Top | Right, so the button still stays pinned to the top-right corner on resize. The same pattern recurs in many sibling screens, some of which spell it with the unqualified AnchorStyles name. Those need the same edit so every screen reads alike. Since nothing changes at runtime, a test could at most check that cmdHelp.Anchor equals Top | Right after construction. A clean build is the main check.